The battle code needs to build again with the new action routines, which live in their own partial file of the battle controller. Those routines use enum names that the controller's nested enums lack: aliases for the base menu state, the ground position and the tapping-key command, an electric attack property, and a "none" appear kind. The summon-type enum also has to be declared only once. Existing enum values must not change, since other code probably relies on their numbers.

Right now the controller's nested enums cover the menu states up to Chompy, the positions up to Underground, the attack properties up to DefDownOnFlyHard, the action commands up to PressKeyTimer, and the appear kinds Appear, Seed and SeedMini. A private SummonType enum is also declared here. The new action code refers to names that none of these provide, so the build fails. I can add most of the missing names as aliases rather than new members. In the menu-state enum, Action, MainOptions, TPMenu and NONE all equal BaseAction. In the position enum, Normal equals Ground, and in the action-command enum, Tap equals TappingKey. This keeps every existing member at the same number and avoids renaming the routines, which would spread the change further.

Electric and the appear kind None are new members, not aliases. I add them at the end of their enums so that members already stored as ints or compared by number keep their values. I drop SummonType from this file. The summon code probably declares it elsewhere, and I still need to check that exactly one declaration remains and that every use still resolves. The Chompy menu routine is also renamed to Chompy, and I should confirm that this causes no clash with the enum member of the same name. A test should check that existing members keep their numeric values, that each alias compares equal to its target, and that a switch over these enums does not repeat a case, because aliases share a value.